The payment handler binding (CLPaymentHandler) declares its base class as a CLBaseRequestHandler nested under the Payment.Noncash namespace. The shared base request handler is supposed to live once, at the SDK root namespace. Several sibling bindings have the same problem: voidpayment, imagehandler, the cash and reversal presenters, and CLPaymentResponse each point at a per-package copy of a shared base type. CLPaymentHandler should derive from the single SDK-level base request handler, so the managed hierarchy matches the Java library and all handlers share one common base type.

Right now CLPaymentHandler inherits from global::Com.Jalrania.Android.Sdk.Payment.Noncash.CLBaseRequestHandler. It also implements the cash callback, location updater, noncash handler and callback, TCash QR and TMoney interfaces. The class is registered with DoNotGenerateAcw, so the Java class already exists. What matters is that the managed base type agrees with the real Java superclass. Pointing it at a namespace-local copy of the base handler splits the hierarchy. Code that expects the SDK's common request handler cannot treat a payment handler as one. Duplicated base types also tend to drift apart.

The fix is to change the base type to global::Com.Jalrania.Android.Sdk.CLBaseRequestHandler. I keep the interface list exactly as it is. The other bindings change the same way. CLVoidPaymentHandler, CLUploadHandler and CLDownloadHandler move to the Sdk-level CLBaseRequestHandler. The cash and reversal presenters move to Sdk.CLBasePresenter, and CLPaymentResponse moves to Sdk.CLResponse. CLICMPController's bridge and transaction-result interfaces move to Companion.Reader.Ingenico. The namespace-local duplicates are probably removed elsewhere.

The risk is in overrides and "new"-hidden members. Anything in this class that overrides or hides a base member still needs a check against the signatures of the Sdk-level base. Otherwise the class may fail to compile or may bind to the wrong JNI methods. A test should check that the class compiles and is assignable to Sdk.CLBaseRequestHandler, and that its registered Java name stays unchanged.